When no email template has been saved yet, the administration screen fills in default templates for the correspondence email and for the new-task notification (subject and body). Those defaults are long HTML strings typed out inside the form. The rest of the application has its own idea of what the default templates are, so the two can quietly drift apart and the administrator sees a default that is not the one actually used. The screen should show exactly the same default templates the application uses, so there is one definition to maintain.

Right now the admin form builds three defaults by hand. For the correspondence email it assigns a long concatenated HTML document to memoEditSzablonEmail.Text, using positional placeholders {0} to {4}. For tasks it sets SzablonZadaniaTemattextEdit.Text to "Nowe zadanie: {Temat}" and assigns a second long HTML document to SzablonZadaniamemoEdit.Text, using named placeholders {Temat}, {Zlecajacy}, {CzasOd}, {CzasDo}, {Priorytet}, {Kategoria} and {Opis}. Each assignment sits in a branch inside a try/catch. I take it to be the fallback for when nothing is stored yet, but I still need to confirm the exact condition.

The problem is duplication. The configuration class Konfiguracja already has members for these defaults: DomyslnySzablonEmailKontrahent, DomyslnySzablonEmailZadanieTemat and DomyslnySzablonEmailZadanie. Code that sends mail with no saved template probably relies on those. Any layout fix made in one place and not the other means the admin sees and saves one template while the sender uses another. The fix is to point each editor at the matching Konfiguracja member and delete the inline literals. The form then shows whatever the application treats as the default, by construction.

I could keep the strings here and have Konfiguracja read them from the form, or add a small local helper. Both are worse. The form is a UI concern, and the default has to be available when sending even if the admin screen has never been opened. A helper in this file would still be a second copy. The configuration class is the natural owner, and it already holds the values, so this file is the only one that changes.

Before swapping, I need to check that each Konfiguracja value matches what the form produces now, or that any difference is intended. The correspondence template must keep positional {0}..{4}, because the sending side probably formats it positionally. {4} appears twice, once in the title and once in the heading. The task template must keep exactly the named placeholder set. {Opis} must stay outside any paragraph tag so the description's own markup is inserted unwrapped. The subject default must keep using {Temat} so it matches the heading. Line endings here are \r\n, and the footers contain Polish characters ("Wiadomość", „Na dziś”), which should come through unchanged. The inline styles use no literal braces, so positional formatting cannot throw. That needs to stay true in the shared copy.

The comments above each assignment describe the placeholder layout and the presentation-table styling. They stay in this file but now describe text defined elsewhere. They are still a useful note for whoever edits the form, but I should check they remain accurate against the Konfiguracja values, or trim them to a pointer. The catch blocks and the surrounding condition stay as they are.

A test should load the admin settings with no stored templates. It should then assert that the three editors hold exactly the three Konfiguracja values, so the form and the sender cannot diverge again. A second test should format DomyslnySzablonEmailKontrahent with five sample arguments. It should assert no exception and that the text contains each argument, with the {4} value appearing twice. For the task template, the test should check that replacing all seven named placeholders leaves no unreplaced "{" tokens behind.